The 中期考核筛选名单 page (Grades/GradeReportPage.aspx) has no automated test, though its neighbouring grade pages in the same suite do. It screens master's students by grade band, counts failed courses and reports credit shortfalls, so a silent regression would hand administrators wrong screening lists. I want a test that proves the page is reachable from the grades menu, refuses to query without a year, places students in the right bands by their average normalized grade, honours the college filter, lists failing courses, and reports degree and total credits against the training plan.

Grades1Tests already covers a run of grade pages, from ArchiveScoreQuery through CourseScoreRankingPage and CourseAssessmentDetailPage, and its summary comment lists each one. The 中期考核筛选名单 page is missing from both the tests and that list. I only need to add a test and extend the summary to name GradeReportPage. No application code changes.

I'll follow the pattern of the neighbouring tests. I call CoreTests.Codes() to seed the shared code tables. The college and major names I expect, such as 测试一院, 一院专业 and 测试二院, probably come from there. Then I insert rows directly with Site.Sql. I need two 2019 students in different colleges, C0401 in C1 and C0402 in C2, and two courses, Q01 and Q02. Only C101 gets a training plan row in py_pyfa_m, with xwxf 4 and zxf 20. The score rows have distinct raw cj and normalized gghcj values, so that the test shows which of the two the page uses.

With the values I picked, C0401 has gghcj 88 and 60, and C0402 has 42 and 52. The expected averages of 74.0 and 47.0 are simple means of gghcj. They are not means of cj, and they are not credit-weighted. Pinning those numbers therefore documents the page's averaging rule. I set the band thresholds to 80 for A and 60 for B. No one reaches A, so dgData1 must contain no C040 rows. C0401 belongs in the B grid and C0402 in the bottom grid. The fail counts come from raw cj below 60: one for C0401 (Q02 at 55) and two for C0402. I set TxtFailCount to 2, so C0402 should appear in dgData4.

Before any of that, I check that leftmenu.aspx?ma=13 links to Grades/GradeReportPage.aspx with target main. I also check that an empty post of cmdQuery.x raises the alert 年级必须选择. I then rerun the query with SearchYx1$drpyx set to C1. C0402 must vanish from the whole page, not just one grid, because a leak into any grid would be a real bug.

RadioButtonList1 = 2 switches to the failed-course view in dgData7. I expect C0401's Q02 row at 55.0 and C0402's Q01 row at 40.0. C0402's Q02 is also below 60, but I only assert what I need. RadioButtonList1 = 3 is the credit view in dgData6. For C0401 it shows xwxf 4.0, earned degree credit 3.0, zxf 20.0, earned total 3.0 and remaining 17.0. Only Q01 passes, so only its 3 credits count, and the 2 credits of the failed Q02 are excluded. I clear the college filter explicitly in the failed-course post. Otherwise the earlier C1 selection would carry over through postback state.

C0402 has no training plan row, which is an edge case. I avoid asserting its credit row because I have not checked how the page handles a missing plan. Whether it drops the student or shows blanks still needs a look before I pin it. Otherwise I match full row fragments, the way the neighbouring tests do with Grid(b.Html, id). That catches column order and number formatting with one decimal place, so the test will notice any drift in either.